When the installer finishes, the final report lists each product with a status icon, but it gives no way to reach a product's website. Users who have just installed or updated something have to look up the vendor's page themselves. The report should show, under the product list, one clickable link for every product that was installed or updated, and a click should open that product's "about" address. Removed, failed or unselected products get no link. The report control should also build its own layout whenever it is created.

RefreshResult clears imageListBoxControl1 first. If ProductsSelected is empty, it shows lblNothingInstalled. Otherwise it copies ProductsLoaded once and adds rows in groups. In uninstall mode it reads ProductsRemoved; in install mode it reads ProductsInstalled and ProductsUpdated. Each group is filtered with List.Contains, so ProductsLoaded order is kept. The report shows only these rows: no link to a product's site. I also find no constructor that calls InitializeComponent. I am adding a public one so the list and label it declares get created. The placeholder rows from InitializeComponent are harmless, because the Clear at the top of RefreshResult removes them. I'll note that in a comment.

For the links I'm adding a separate public routine rather than putting them inside RefreshResult. ImageListBoxItem only holds a value and an image index, so it can't carry a clickable address. Each link is a plain LinkLabel docked to the bottom of the control. Its text is p.ProductDescription.URLInfoAbout, and a click passes that text to Process.Start. I loop over ProductsLoaded and test membership with Contains against ProductsInstalled and ProductsUpdated. I could loop over those two lists directly, but matching the rows' approach keeps the links in the same order as the rows. It also drops a product missing from ProductsLoaded in both places. That equality rule applies to every list, so I'll document it on ProductsLoaded, along with the empty-versus-null behaviour of ProductsSelected. I'll also comment the fixed group order and the fact that image index 1 depends on the order of imageCollection1.

Edge cases need care. The routine dereferences ProductsInstalled and ProductsUpdated, which only have to be non-null in install mode, so calling it during an uninstall would probably throw. A product with an empty URLInfoAbout still gets a link with no text. Each call adds new labels and never removes old ones, so how often the host calls it matters. The host code that runs RefreshResult on the final page still needs a look to decide where to call the new routine. The wizard form's fields are being renamed in the same effort, and the new wizard tests reach them by name through reflection, so those names have to stay in step.

A test should set up loaded, installed and updated lists in install mode and call the routine. It should then check that exactly the loaded products found in either install list get a LinkLabel, in ProductsLoaded order, with the expected text. Another test should confirm that a freshly constructed control has its list and label, and that RefreshResult on an empty selection leaves no rows and shows the notice.